When the shop scene opens, the item inventory starts out empty. The items that Game_Manager.LoadItems reads from the save are never loaded into it. Bought items show up during the session but seem lost after a restart, and collection pre-requisites cannot be met from items already owned. The shop should open with the saved inventory.

Right now DataBase's Awake only sets Instance and finds the ItemsDatabase and ItemsInventory components. The class claims the same save keys that Game_Manager.LoadItems reads, but it only writes to them and never reads them back. So the inventory starts empty unless something else fills it, and the tests fill it by hand. I'm adding a loop to Awake over ids 0 to 3000. For each id with a positive "itemID_" count, it calls itemsInventory.LoadItem with that count, the "cd_itemID_" cooldown and the "active_itemID_" flag, using the same keys the game side uses. Loading in Awake, rather than in some later call, means the inventory is filled before any Start runs. The collection library and the shop cards then see the items when they re-initialise.

Other parts have to move with this. CollectionLibrary now calls CollectionsReIni itself and saves on pause and quit, and Shop_UI_Manager.Start refreshes each active card beneath it. The tests should seed PlayerPrefs before building DataBase, with repeated ids counted up. They should check that collection 1 reaches pre_complete from the saved items alone, and that items and the remaining charge survive a restart.